Several local variables in the app have names that say nothing about what they hold: the session's "agent" entry is called after its dictionary type, a balance result is `PA`, a downloaded stream is misspelled `steam`, and a policy member loop uses `r`. Readers have to trace each one to understand it. These should get descriptive names, and behaviour must stay exactly the same.

In `GetAgentInfo`, the value from `Session.Content["agent"]` is cast to `RalsavoDictionary<string, object>` and stored in `ralsavoDictionary`. From it I read the "agent" and "agency" JObjects and the "agent_emails" and "agency_emails" JArrays. The name only repeats the type. It hides that this object is a wrapper holding the agent, the agency and their email lists, so I'm renaming it `agentWrapper`. Its four uses sit together in this method. The type, the keys, the casts and the null-conditional `ToObject` calls stay as they are.

This is a readability pass, so I'm not touching control flow. A missing or non-object "agent" or "agency" entry still gives null, and the "nombre" lookups still throw. The existing comment records that, and it probably deserves its own look later. The same kind of rename goes elsewhere: `PA` becomes `amountBalance` before it is passed to `PaymentDetailsView`, `steam` becomes `stream` for the share intent, and `r` becomes `memberEntry` in the `Policy.Integrantes` loop. Before finishing I'll search each file for any leftover use of the old names. A test or manual check should confirm that the agent and agency names, the payment details view and the PDF share still behave as before.